Every call site reaches singletons through the verbose `SingletonMonoBehaviour<T>.instance` form. This clutters the code and repeats the type name at each use. Callers should be able to write `GamePlay.instance`, `ScreenController.instance` and the like directly, with no change in behaviour.

Right now `ScreenButton` restarts the game through `SingletonMonoBehaviour<GamePlay>.instance.Restart()` and routes `SelectScreen` through `SingletonMonoBehaviour<ScreenController>.instance`. The same generic spelling shows up in screens, result buttons, `VkHelper` and `PlayerCar`, for `PlayerQuestController`, `PlayerFreeGift`, `PlayerProfile`, `PlayerInput` and `SoundManager` too. Each of these types already names itself at the call site, so repeating it as a generic argument only adds noise.

My plan is to rely on the types inheriting the singleton base, so that `instance` resolves as `GamePlay.instance` and `ScreenController.instance`. I still need to check that each of these classes really derives from `SingletonMonoBehaviour<Self>`. If one does not, the short form won't compile. The new spelling should hit the same static field, so lazy lookup and null behaviour should not change. Every file that uses the generic form can be rewritten on its own, since both spellings compile side by side. No test needs to change, but it is worth confirming that the MainAndRestart button still restarts the game and then selects the Main screen.